Exporting processes through the SDK service, for both multiple processes and a single process, can fail with a null-reference error when the core client returns no exported collection. The export should handle an empty or missing result from the client without crashing.

In both export methods the code calls client.ExportProcesses or client.ExportProcess and stores the result in coreExportedProcessCollection. The null check that follows tests sdkExportedProcesses instead of that result. sdkExportedProcesses is the SDK-side collection we fill, so it is probably never null at that point, and the guard then does nothing. When the client returns null, ConvertFromCoreModel still receives it and will probably dereference it. The fix is to guard the value that can actually be null: check coreExportedProcessCollection in both places.

I could make ConvertFromCoreModel tolerate null input, but that changes a shared converter whose other callers still need a look. Fixing the local condition is narrower and clearly matches the intent. When the result is null, the SDK collection is simply left unpopulated. Tests should stub the client to return null from each export method and assert no exception and an empty result. A second case should check that a non-null result is still converted.